The settings validation code raises analyzer warnings: one local variable is assigned and never read, and one cast is redundant. I want the validation logic tidied so these warnings go away, with no change to which settings pass validation or which orders qualify.

In the ServerURL check, `VerifyUrl` returns the parsed address through an out variable `uri`. Nothing after the check reads it. Only the emptiness check and the boolean result decide whether "ServerURL," goes into the error string. Using a discard instead of keeping a named variable no one uses states that intent and clears the unused-variable warning. The same-section check calls `Cast<string>()` on `IncludeRestaurantSectionsList` before `Any`. That list is probably already typed as a sequence of strings, so the cast does nothing. Since no other file changes, I still need to confirm its declared type is a generic string sequence, because a non-generic collection would still need the cast to compile.

The matching stays as it is. Any listed section name matches any table's `RestaurantSection.Name` using `ToLower` in the current culture, and an order with no tables still does not qualify. A test should pin down two behaviours. An empty or malformed ServerURL must still add the ServerURL error. An order must still qualify when only one of its tables lies in a listed section, whatever the letter case.